State left by one run leaks into the next. After a run that goes through the tutorial's card selection, the tutorial's selected-card count keeps its value, so the next job starts mid-count. Every run should begin with tutorial state as a fresh start has it, so results don't depend on order.

Clear in GameHost resets state between runs. It calls Engine.Reset, puts a handful of static flags back to their start values (the two CButtonLoad once-checks, CWebPollMsgProcess.isClickCloseBtn, CGlobalvariable.isEventScene and isNonEscape), hides the web view, and then walks the types in CUserData's assembly. CTutorial.selCardCnt is a static counter that a job can leave nonzero. It probably isn't reset by that loop, but I still need to check what the loop clears. If it survives, a later job that walks the tutorial sees a count that already has picks in it.

I'll set CTutorial.selCardCnt to 0 next to the other explicit resets, not widen the reflective loop to zero every static. A blanket sweep could clobber statics that must keep their values. I'll also reword the comment, because these flags are the ones the jobs' tests run into, not only the menu's page chain. A test should run a tutorial card selection, call Clear, and check that selCardCnt is 0 and that a second run behaves like the first.